The till report's covers count includes tables that were only sent to the floor on account. An unpaid sent table adds its covers even though it has no real takings yet. Covers should count only tables that were actually paid, matching how the report treats takings.

Right now getTillReportCovers sums t_numberOfPeople over shown orders of the requested kind whose t_orderID appears in any payments row with ID greater than @paymentID. Sending a table appears to write an "Account" row to payments, so even an unpaid table gets a qualifying row and its covers are counted. A paid table probably keeps its Account row beside the cash row, but since the query uses "in", that doesn't double anything. I'll add a condition to the subquery, t_paymentMethod <> @account, with @account bound to "Account". That way only real payment rows qualify, while a paid table still matches through its cash row. Passing "Account" as a parameter keeps it in the same style as @kind and @paymentID.

The test should add a second sent but unpaid table of 4 covers next to the paid one. It should then assert "Tables: $7.50, Covers: 2", showing the unpaid 4 covers are left out while takings stay at 7.5. One edge case: if t_paymentMethod can be null, "<>" would drop that row. I still need to check whether nulls ever occur in that column.